Several things go wrong when cycling sports and spawning equipment. Football has no scenery of its own, so spawning a football can also grab the scenery and fix it to the hand. Stepping the golf club with nothing held throws. The T-ball stand gets an invalid rotation. I want a football goal as the scenery, and only the ball in hand. The club should step even with empty hands, and the stand should face forward.

At present the football scenery is the football itself. The scene registers the ball prefab with the tag "Football", and the spawn branch for sport 2 picks any object whose tag contains "Football". So the scenery cycle expects "Football(Clone)", and a spawn can attach whatever matches. I'm giving the ball the tag "Football_Equip_Ball" and adding a separate "FootballGoal" scenery object at (0, 0, 30). Spawning then also has to require "_Equip" in the tag, so the goal is never moved or jointed. In the golf switch, every case calls joint.gameObject.SetActive(false), and the existing comment admits joint is null when nothing is attached. Guarding each call with a null check lets currentGolfSport advance anyway, which is simpler than refusing the switch.

Other fixes go with this. The T-ball rotation, now an all-zero quaternion, becomes Quaternion.identity. UpdatePos destroys one earlier FixedJoint before adding a new one, so joints don't pile up. Input moves from FixedUpdate to Update, so a stateDown press isn't missed or read twice. The tests should check that the scenery list contains "FootballGoal", that the stand faces (0, 0, 1), and that the goal stays at (0, 0, 30) with no FixedJoint. They should also cycle back to golf with nothing held, step right, spawn, and expect the putter in hand.